The auto-login error codes 30 and 31 are checked as bare numbers in several places: the recharge flow, the dashboard tiles and the service details view. The numbers carry no meaning on their own and are easy to mistype or let drift apart. The checks should read by name, with behaviour unchanged.

In the recharge handler, when `productsData?.ApiDataError.ErrorCode` equals 31 or 30, the code shows the `RechargeServiceAutoLogInfo` alert. The Polish comment says the code only signals that the service is not activated. The dashboard error handling and the services snackbar test the same pair of literals. Nothing ties them together except the reader knowing that 30 and 31 mean the auto-login case. I will switch all three sites to the `ApiErrorCodes.ERROR_AUTOLOG_30` and `ERROR_AUTOLOG_31` constants so the meaning is stated once and the sites cannot diverge.

The constants have to be defined with the values 30 and 31 and the same type as `ErrorCode`, so the comparisons behave exactly as before. That includes the null-conditional access in the recharge branch, where a null `productsData` still fails both tests. Other bare uses of 30 or 31 against `ErrorCode` probably exist elsewhere and still need a look. A test should confirm that codes 30 and 31 still trigger the auto-login alert or snackbar, and that other codes do not.